The server writes its JSON-RPC error codes as bare numbers (-32700, -32600, -32601, -32602, -32603) scattered across request dispatch and the tools, prompts and resources handlers. Each reader has to remember which number means what. A typo, such as a wrong digit in one throw, would compile and go unnoticed until a client got the wrong error. I want these codes named once, in one place, and used by name everywhere in the server. Clients must see exactly the same codes and messages as today: this is a readability and maintenance fix, not a protocol change.

Today the dispatch path hands raw integers to BuildReplyError. It uses -32700 when the line cannot be parsed and the id is unknown, and -32600 when the message is not a JsonObject or 'method' is missing or not a string. It uses -32601 in the default branch for an unknown method and -32603 when an unexpected exception escapes dispatch. The handlers throw McpProtocolException with the same kind of literals. HandleToolCallAsync, HandlePromptGetAsync and HandleResourceReadAsync all use -32602 for missing params, an empty name or uri, an unknown tool, prompt or resource, and a missing required prompt argument. They use -32603 when a prompt fails to build or a resource fails to read. The catch for McpProtocolException then passes ex.Code straight into the reply, so these numbers reach the client unchanged.

Nothing is broken in behaviour. The problem is that the meaning lives only in the message text beside each number and in the reader's memory of the JSON-RPC spec. The five values repeat more than a dozen times, and a slip in one of them would still compile and would only show up as a client seeing the wrong error class.

I'll give the codes names in one static class, McpErrorCodes, with ParseError, InvalidRequest, MethodNotFound, InvalidParams and InternalError. Every call site will read the code by name. I'm choosing int constants over an enum because McpProtocolException takes the code as a number, probably an int, and BuildReplyError does too. Constants drop in without casts, and they don't change either signature or anything that reads ex.Code. An enum would force casts at every call site or a change to the exception type, and that is more churn than a naming fix deserves. Each constant must hold exactly the value it replaces, so the wire output stays the same.

A few mappings look odd but must be kept. An unknown tool, prompt or resource is reported as InvalidParams, not MethodNotFound, because the method itself exists and only the name inside params is wrong. I'm keeping that. In HandleToolCallAsync the unknown-tool throw happens only after the channel and the hook (PreguntarPorToolDesconocida) have declined, and that order stays as it is. The OperationCanceledException paths rethrow and produce no reply, and I'm leaving them alone. The InternalError messages still carry ex.Message, exactly as before.

Elsewhere, any other code that throws McpProtocolException or builds an error reply with a literal code should also move to the named constants, or the cleanup will be half done. That needs a look across the project. The stdio transport is getting a similar tidy-up in the same pass: its 30-second shutdown wait is becoming a named SEGUNDOS_DE_CIERRE, and some redundant casts and unused exception locals are going away. None of that should change what it writes.

A test should pin down the numeric values of the five constants against the JSON-RPC values. It should then drive each failure path through the server and assert the error code in the reply. That means invalid JSON giving -32700, a non-object or a missing or non-string method giving -32600, an unknown method giving -32601, and tools/call, prompts/get and resources/read with missing params, an empty name or uri, or an unknown name giving -32602. A throwing prompt builder or resource handler should give -32603. That proves the renaming kept every code the same.